The main menu, the workshop screen and the level HUD each carry their own copy of the shop's buy confirmation panel logic. That covers finding the panel's parts, filling and showing it, confirming, cancelling, and fading it out before closing the shop. The copies have already started to drift in naming and comments. Any fix to the panel has to be made three times. I want one shared implementation that all three screens use, with no change in how the panel looks or behaves. Existing callers and the scene wiring should keep working.

Right now WorkShopScreenManager, MainMenu and Hud_Manager each declare a public BuyConfirmation RectTransform. Each also has private Image and Text fields for the button icon, value, title, description and icon, plus the selected PurchaseProduct. In Start, each calls Ini on its MoneyScreenManager and finds the panel's parts through the same FindChild paths: "DiamondButtton", "Back/Border/Title/Title", "Description" and "Icone". Each then has a CreateBuyConfimation that fills the texts and sprites, scales the panel with JuiceUp and fades the CanvasGroup in. On_BuyConfirmationClicked plays the button sound and only goes on when PurchacedConfirmed returns true. On_BuyConfirmationClicked_Confirmed saves currency and closes. The cancel handler closes without closing the shop. The close routine fades alpha from 1 to 0 over 0.25 seconds. After that delay it deactivates the panel, restores alpha and scale, and optionally calls MoneyScreenOkClecked.

The only real differences are cosmetic. The workshop names its close routine HideConfirmation and the others call it CloseBuyConfirmation. Hud_Manager looks up the MoneyScreenManager from MoneyScreenRoot every time instead of holding a field. The comments also vary. The duplication is the problem, so I want one owner for the logic.

I'm going with a MonoBehaviour base class, BuyConfirmationScreen, that the three screens inherit from. The other obvious option is a separate component on the panel itself. That would mean rewiring scenes and changing every caller that reaches the panel through MainMenu.Instance, WorkShopScreenManager.Instance or Hud_Manager.Instance. With inheritance, CreateBuyConfimation and the click handlers stay public methods on those same types. PurchaseProduct and PurchaseManager can keep calling them as they do now. The base holds the BuyConfirmation field, the cached parts, the selected product and a reference to the shop's MoneyScreenManager. A protected IniBuyConfirmation(shop) does the Ini call and the FindChild lookups, and each screen's Start calls it. Keeping the shop reference means Hud_Manager no longer needs GetComponent on close. Moneyroot and MoneyScreenRoot stay on the subclasses, since other code in those classes probably still uses them.

There are a few edge cases to check. BuyConfirmation keeps the same public field name, so Unity's serialized references in the scenes should still bind after it moves to the base class. I should still confirm the panel is assigned in each scene. Button OnClick entries point at On_BuyConfirmationClicked and On_Buyconfirmation_Cancel_clicked by name on the component, and inherited public methods should still be listed. That is worth checking in the inspector too. As before, calling CreateBuyConfimation before Start would hit null parts, so the ordering assumption doesn't change. I'll keep the shared close routine private, because no caller outside these classes needs it.

In MainMenu, the tutorial check in Start must still run after the initializer, and I'll leave it in place. In the workshop, Refresh stays after the initializer. The map screen is described in comments as the model for this panel. It probably has its own copy that could later adopt the shared class, but I'm not touching it now. The Image and Text usings stay wherever the subclasses still need them.

A test should pin down four things. First, confirming with a product whose PurchacedConfirmed returns true saves currency. Then, after the 0.25 second delay, the panel is inactive, alpha and scale are back to 1, and MoneyScreenOkClecked has been called. Second, when PurchacedConfirmed returns false, nothing closes. Third, cancel hides and resets the panel without closing the shop. Fourth, initialization calls Ini on the given shop once and fills all five parts.